The data-access class behind the lab download form has methods whose names and parameters say nothing about what they do. The form fills a chain of combo boxes (supplier, then deal, then model, then file category) and finally downloads a test file. It does this by calling methods named like "get all records", "get record by id", "get records by pair" and "search records", with parameters such as field1 or condition3. This makes the cascade hard to follow and makes it easy to pass arguments in the wrong order. The methods and their parameters should be named after the domain, and their behaviour should stay exactly the same.

Today the data-access class exposes GetAllRecords, GetRecordById, GetRecordsByFields, GetRecordsByPair and SearchRecords. Most of them take a query template from StringTable by number (1714, 1966, 2294, 2558), fill it in with string.Format or append to it, and run it through SqlHelper.GetTextDataSet. The only way to tell what any of them means is to read the form. The form binds GetAllRecords to cboSupplier, GetRecordById to cboDeal, GetRecordsByPair to cboModelName and GetRecordsByFields to cboFileCategory, and it calls SearchRecords from the download action. So the names carry no meaning, and the positional parameters hide which value goes where. In SearchRecords, condition3 is the supplier, condition1 is the file category, condition2 is the deal and condition4 is the model.

I'm going to rename the methods and their parameters to GetSuppliers, GetDeals(supplier), GetModels(deal, supplier), GetFileCategories(deal, supplier, model) and DownloadTestFile(fileCategory, deal, supplier, model, ...). I'll take each new parameter name from the value the form already passes in that position, not from what the names seem to suggest. That way every call site keeps its argument order and no query template gets its placeholders filled differently. I could instead reorder parameters into a "natural" supplier-first order, but that would silently change what each format placeholder receives, because the templates are referenced only by number. Pure renaming is the safe choice. Adding wrapper methods or keeping the old names as aliases would only keep the vague vocabulary around.

Inside DownloadTestFile the WHERE fragments must keep their current order: supplier (2914), file category (2972), deal (3036), then model (3100). Each fragment must still be added only when its value is non-empty after Trim. The behaviour when no rows come back must not change. The method's out Msg and the LocalTestFilePath parameter stay as they are.

One thing to look at separately is GetSuppliers. Its doc comment talks about IC configuration files, and its inline SQL selects BCMC and COPFile columns, yet the form binds it with DisplayMember "Supplier". I'm keeping the body as it is. It's probably worth checking whether that query really returns a Supplier column. The rename makes the mismatch easier to see, but I'm not going to change the query here.

The form's call sites in the load handler, the three selection-changed handlers and the download button all have to move to the new names. Other callers of these internal methods elsewhere in the assembly will need a search. Tests should pin down that the behaviour is unchanged. Each method should still produce the same SQL text for the same positional inputs, and DownloadTestFile in particular should still add only the non-empty filters, in the same order. The project should build with no references left to the old names.